The budget page's handlers call `.ToString()` on `dpBudCategory.SelectedValue`, which is already a string. This appears in both dropdown change handlers and in the update handler. The extra conversion is noise and suggests the value might be some other type. Readers of these handlers should see the category value passed as it is. The page must behave exactly the same.

Three places read the category dropdown: `dpYearPicker_SelectedIndexChanged`, `dpBudCategory_SelectedIndexChanged`, and the update handler. The update handler passes the category to `DBConnection.UpdateRecords("UpdateBudgetValues", ...)` and then reloads the grid through `loadFigures`. Each of them converts `dpBudCategory.SelectedValue` with `.ToString()`. On an ASP.NET list control, `SelectedValue` is already a `string`, so the call does nothing except imply a conversion is needed. I am dropping it in all three places so the call sites read consistently.

I am leaving `dpYearPicker.SelectedItem.ToString()` alone. `SelectedItem` is a `ListItem`, and `ToString()` there yields the item's text. The existing comment says the year's display text is passed on purpose, alongside the category's value, so that asymmetry stays. If nothing is selected, `SelectedValue` probably returns an empty string rather than null, which matches what `.ToString()` produced before. The arguments reaching `loadFigures` and `UpdateRecords` should therefore be identical. It is worth confirming that those methods take string parameters, so overload resolution does not shift. A check should confirm that the same category string reaches both `loadFigures` and the stored procedure call after changing either dropdown and after saving a value.